Saving an inspection can fail silently. If SaveInspection throws, the flow carries on past the catch as if the save had worked. If SaveInspectionNew comes back with no result, nothing reports it either. A missing onboard department list can also crash department selection. Failed saves should stop the flow and be reported, and department lookup should tolerate a missing list.

In the SaveInspection path, the catch block logs the exception through VMService.LoggerService.Error. Then execution continues after the try/catch/finally, so the code that follows runs even though the save failed. I'll return from the catch. The finally block still runs, so any cleanup there stays intact. In the send path, when resultSave or resultSave.Result is null, the method quietly does nothing. I'll throw an InvalidOperationException in that case so the existing catch handling reports the failure. Care is needed here: the throw must only fire on a missing result. A valid save with IsSendToOffice false should still skip sending without an error, so the condition stays separate from the send branch.

The department lookup calls Where on _onboardDepartments. That list is probably null until it has been loaded, so the call can throw. A null-conditional makes Department null in that case, which is the same outcome as having no DepartmentId. Tests should check three things: a throwing save does not run the follow-up code, a null save result hits the error path, and a DepartmentId with an unloaded list leaves Department null.